The stage window's only test checks that entering a stage sends the ready message. Nothing covers what the player actually sees and does there: that monsters are placed at their positions, that clicking an enemy attacks and targets it, that repeated hit effects on one spot are capped, that only the nearest players within the display limit are visible, and that server moves and stops walk, snap and turn characters. These paths are central to play and easy to break unnoticed, so they need tests that pin their behaviour down.

Today the stage window tests build a bare `StageScene` with no extra settings, enter a stage holding the local player and one other player, and assert that a single `C2M_StageReady` with the stage id was sent and that no exceptions were logged. That proves the window comes up. It says nothing about the objects it builds or how it reacts to input and server messages.

To exercise monsters, hits and magic, the scene needs setting rows for them. I'll add a small `Scene()` helper that loads a monster (with a model and a range), a magic and an effect row. The effect row is a `HitCircleWave` lasting 1000 ms, so that it ends on its own. Keeping the ids as constants lets the messages refer to them clearly. I also have to extend the harness's base settings with a `job` row that names a default weapon, probably because building a player character looks up its job. Without it the richer scenes would likely fail while loading.

For entering, I'll also check that the self id maps to `StageSelf.g_Instance`, that id 2 is a `StagePlayer`, and that the monster sits at (50, 0, 60). The enemy click test marks the monster `FLAG_ENEMY`, sends `OnClick` through `UICamera.Notify`, and expects one `C2M_NormalAttack` at target 100 with the monster as `LastCastTarget`.

The hit test is the subtle one. I expect the window to key effects by a 16-unit cell of the target position. (100,100) and (110,105) share a cell and (120,100) is in the next. Three hits in one cell should give only two shows. A hit in the neighbouring cell adds a third. After enough frames for the one-second effects to end (I'll run 45 frames), the count drops to zero, and the same spot shows the hit again. I count shows by the `StageEffectManager` children whose name ends in "(Hit)". That depends on the naming convention, so I still need to check it.

The display limit test sets `PlayerDisplayLimitIndex` to 0 and takes the limit from `PLAYER_LIMIT_DISPLAY_OPTION[0]`. It spawns limit+2 players at growing distances, and only the nearest `limit` should be active. When the farthest one stops right next to the player, it should be shown and the id-(limit+1) player hidden. That checks the ranking is recomputed on movement, not only on entry.

For movement, an `M2C_Mobility` with msec 0 should snap to the destination. An msec of 32767 should snap back to the start and leave no `StageMobility`. A 1000 ms move should attach one and be partway along after 15 frames; I'll use a wide 55–85 range to avoid timing flakiness. A stop then sets the position at once and removes the mobility after a frame. `dir_div_3` of 30 should give `Dir` 90, `RIGHT` and a negative model x scale. A value of 90 should give `LEFT` and a positive scale. Every test ends with `NoExceptions()` so that logged errors fail it too.